The physics Part 2 Chapter 8 relativity chapter has no test that checks the train readouts in its inertial and non-inertial frame sections. Add one that confirms each frame button shows the correct speed, acceleration and motion status. This catches regressions in the chapter's wiring and UI.

The test file already drives chapters through a Chapter helper. It adds components and sets fields, then feeds input and inspects the UIDocument with Show. Nothing covers the relativity chapter's train yet. For scene 16 I need a Rigidbody, a TrainController on it, and the Sec1InertialandNonInertialFramesController on s0. Its trainController field has to point at the Rigidbody object, or the section controller has nothing to read from.

The test clicks variable1DefButton and advances 5 frames. Then it checks that speedValue shows "05.00" and breakingValue shows "Const Speed", the inertial case at a constant 5 units a second. Next it clicks variable2DefButton and advances 5 frames. There it expects accValue "2" and breakingValue "Speeding" for the accelerating train. I assert on the formatted strings because the UI formatting is probably what learners see, and that is what I want pinned down. Speed in the second case grows with frames, so I check acceleration rather than speed. Finally I assert ScriptExceptions is zero, as the neighbouring tests do.